The link-button tile imports a JavaScript module after it first renders, but it never releases that module when it leaves the page. Navigating between pages therefore leaves module references behind in the browser. The tile should clean up after itself on removal, including when the circuit has already dropped.

Tile_ButtonLinkRect keeps an IJSObjectReference in module, which it probably fills during OnAfterRenderAsync on first render. It derives only from ComponentBase and has no disposal, so Blazor has nothing to call when the component is torn down. The JS-side object behind the reference is never released, and each visit to a page with these tiles probably adds another one. The same problem holds for the sibling tiles, which get identical treatment, so I keep the wording and shape of this fix the same across all of them.

I'm implementing IAsyncDisposable rather than IDisposable because IJSObjectReference.DisposeAsync is asynchronous and should be awaited. module can still be null if the tile is removed before the first render or before the import finishes, so I check for that. If the circuit is already gone, the call throws JSDisconnectedException, and at that point there is nothing left to free, so I swallow that exception only. A test should show that disposing with a null module and disposing after a disconnect both finish without error.